The rule-file tests are slow and not reliable. After writing a rule file they sleep a fixed time and hope the plugin's file watcher has reloaded. Some scenarios are built twice: once in a small stand-alone test and again in the end-to-end patch/undo and capture tests. A few tests also leave created materials behind. I want the same behaviour covered inside the end-to-end scenarios. That includes batch lines read beside a file's own rules, undo leaving the author's lines untouched, dump-label sanitising, and a user capture kept over the embedded baseline. Waits should end when the reload has actually happened.

Today `PatchBatchesAreReadAsRulesAndRemovedWithoutTouchingTheRest` builds its own rule file. It calls `PatchBatch.AppendPatchBatch` directly, forces a `shaderhelper reload`, and asserts rule lookups, `FileAlreadyHasMatRule`, `RemovePatchBatch` and `MatDump.SanitizeMatDumpLabel`. Separately, `PatchWritesABatchTheSweepAppliesAndUndoRemovesIt` drives the real commands (`shaderhelper patch`, `undo`, `matdump --save/--diff`) against a mod that has no rule file. The end-to-end test therefore ends by asserting the file is blank, and never proves that undo leaves an author's own lines alone. The capture test `UserCaptureIsKeptOverTheEmbeddedBaseline` in the other test class repeats setup that the `capturevanilla` test already produces.

The main fragility is in `WriteRules`, which writes the file and sleeps 300 ms. The watcher runs on another thread, so that delay is a guess. I'll have it clear the session output first, write the file, then poll every 10 ms until the output contains "Config loaded:". It fails with an assertion if that does not appear within 10 s. Once that helper is deterministic, I can lean on the watcher in the end-to-end test instead of calling reload by hand.

In the patch test I'll seed the mod's file before anything else. It gets a `[forcefallback]` `suffix:_author` rule and a `[useshader]` rule for the quoted name "Used mat", so the test comment becomes "a mod whose rule file names none of its materials". After the patch is applied, `shaderhelper checkvanilla PinkStone_mat Hat_AUTHOR` should show both sides. One is the batch's `[fallback] mat:PinkStone_mat → Fallback`. The other is the author's `[forcefallback] suffix:_author → Fallback`, which also shows the suffix match ignores case. `FileAlreadyHasMatRule` should be true for "pinkstone_MAT" (case-insensitive) and for the quoted "Used mat". It should be false for "PinkStone", because a bare prefix must not count. After undo, the file must equal the seeded text exactly. I'll normalise CRLF to LF so the comparison holds on any platform.

Label sanitising moves to the command surface. `--save=..` should report "has no file-name-safe characters", and `--save=pink/fixed` should report label 'pink_fixed'. The later `--diff` calls then refer to "pink/fixed" (the diff, the missing-dump case, and the usage case), and the diff echoes that name as typed: "(only in 'pink/fixed')". Dropping the direct `MatDump` call also drops the Diagnostics using here.

Folding the small test in loses some assertions with no end-to-end equivalent. These are the `[transparent]` batch section, the distinctness and timestamp format of generated batch ids, case-insensitive id removal, a second removal returning false, and the missing-file case of `FileAlreadyHasMatRule`. Some of this is probably exercised through `shaderhelper undo`, but I still need to check whether anything else covers the rest before I accept the gap.

For the capture test, right after `capturevanilla` I'll assert that `TryExtractEmbeddedBaseline` on the cache's directory returns false, meaning the user capture is kept. `TryLoad` should then succeed with the captured version and names. It must fail on a directory that does not exist. It must also fail after `Save` writes a cache holding only bundle names, since that cannot tell vanilla materials from mod ones. This overwrites the shipped cache, so the existing finally that restores its bytes has to stay. In the sibling test I'll track the materials that `M(...)` creates and destroy them in a finally, so they don't leak into later `FindObjectsOfTypeAll` lookups. Its now-unused Logging and Provenance usings go too.